The migration code is hard to read because many locals have meaningless or misleading names. In the child-type loop of AutoMigrateType, the variables called childSourceType and childTargetType actually hold enumerator data carrying a childIndex, while the real child types sit in old1 and old2. In the missing-member reporting, the flags out1 and out2 say nothing about whether members were found on the source or the target side. The helper utilities have similar names, such as ele, elementCount and idx. I want these renamed so the names match what they hold, with no change in behaviour.

In the child loop, enum1.Current and enum2.Current produce values that carry a childIndex. Those values are stored in variables named childSourceType and childTargetType. The actual child types are then fetched from sourceType.Filter.Children and targetType.Filter.Children into old1 and old2, and passed by ref to AutoMigrateType. So the name "childSourceType" points at the wrong thing, and "old" suggests an age distinction that isn't there. My plan is to call the enumerator values data1 and data2 and to give childSourceType and childTargetType to the fetched children, which are what recurse. The ref arguments stay local copies exactly as before, so the recursion behaves the same.

In the missing-member block, foundAny is set by the static lambdas that walk the source member list, then reset and set again for the target. Its value is copied into out1 and out2, and the next stage (variants, then array) runs only if both are false. I'll rename them foundInSource and foundInTarget. The reuse of the same pair across the record and variant stages stays as it is, and so does foundAny itself, since the lambdas presumably reach it through shared state. I'd rather not restructure this into a helper, because this is purely a naming cleanup.

Other files get the same treatment. In MigrationUtils, ele becomes elements. elementCount, which is actually a ReadOnlySpan, becomes elementSpan. Loop variables named idx, which are type references, become typeRef, and isScalar0 and isScalar1 become isOldScalar and isNewScalar. Because nothing semantic changes, existing migration tests should pass unchanged. The one thing worth pinning down is that nested child types still migrate pairwise by childIndex, since swapping the two pairs of names by mistake would silently pass the wrong objects.